The mediator classes do not agree on what the shared mediator hooks are called. One set of mediators overrides ListNotificationInterests, Activate and Deactivate and talks to View().ListenTo, View().Notification, Controller().HandleNotification and ViewFacade(). Another uses RegisterNotifications, HandleViewNotification, this.View.RegisterMediator and Controller.TryExecuteCommand. A third uses single-letter names whose meaning is unclear. Every mediator should use one consistent vocabulary for subscribing, being registered and removed, handling notifications, sending notifications and reaching the facade. That makes mediators easy to read, compare and write against the common base. Behaviour must not change.

This mediator opens a prompt when a tile object option is chosen. Today it subscribes to UnityTileObjectOptionOpenNotification by overriding ListNotificationInterests and calling View().ListenTo. It hooks into its lifecycle through Activate and Deactivate. It asks for an offer with Controller().HandleNotification. It raises the destruct fire event and the prompt-open notifications with View().Notification, and it reaches the definition facade through ViewFacade(). None of this is wrong in what it does. The trouble is that the sibling mediators name the same operations differently: RegisterNotifications with this.View.RegisterMediator and Controller.TryExecuteCommand in one place, and opaque names like A(), B() and C() in another. Someone reading across mediators cannot tell at a glance that these are the same hooks.

I'll settle on one set of names and use it across every mediator. RegisterNotificationInterests declares subscriptions through GetView().RegisterMediator. OnRegister and OnRemove are the lifecycle hooks. HandleNotification receives view notifications. GetView().NotifyObservers sends to the view, and GetController().SendNotification sends to the controller. Facade becomes a property rather than a ViewFacade() call. These names follow the familiar mediator vocabulary and already half-appear in some files, so converging on them costs the least. Renaming everything to this file's current names would leave the others just as inconsistent. Keeping aliases on the base class would only keep both vocabularies alive.

In this file the work is mechanical. Override RegisterNotificationInterests with the same single notification ID. Rename Activate and Deactivate to OnRegister and OnRemove, with OnRemove still empty. Swap the controller and view calls and the facade access. The logic inside the offer callback must stay exactly as it is. The destruct prompt is built only when offerItem.State() equals OfferState.OK, the fire event is sent only when the prompt action is Apply, and any other state opens the charge-deficiencies prompt. The description placeholder still gets the building's localized name, looked up through DefinitionFacade().LocaStringId2String.

One edge needs attention. OnRegister here still calls this.ListNotificationInterests(), and the placement mediator does the same. Once the override is renamed, I have to check whether the base class still exposes that name and whether it reaches RegisterNotificationInterests. If it doesn't, the mediator would register without subscribing. That call may need to become RegisterNotificationInterests, and I'll look at the base before settling it. Whether Facade returns the same object ViewFacade() did, including the cast to ViewProxy used elsewhere, also needs confirming in the base.

Beyond this file, the base mediator class has to declare the new abstract or virtual members and the accessor methods. Every mediator must be updated together, or overrides will fail to compile. The related rename of ObjectHelper.Is to IsOf and Enumerable's filtering method to Where touches callers in other files and must be applied consistently there too. I also need to find any code that calls Activate, Deactivate or RegisterNotifications from outside, such as the view's registration path, and move it to the new names.

A test should pin down behaviour, not names. Registering this mediator should subscribe it to UnityTileObjectOptionOpenNotification. When a created offer is in the OK state, a destruct prompt should open, and choosing Apply should emit exactly one UnityTileObjectFireEventNotification with a ViewDestructEvent for that item. A non-Apply action should emit none. A non-OK offer should open the charge-deficiencies prompt instead. The inventory path should still open the simple prompt.